The monitoring-station protocol enum has several names for the same two protocols (Valnotec, OldProtocol and Tcp all mean ValnotecOsm; Sia, SIA and SiaDc09 all mean SiaIpDc09). This makes the code harder to follow, and name-based display or lookup can return an unexpected alias. Each protocol should have one name, and every caller should use it, with tab visibility behaving exactly as it does now.

In this view model the protocol-change handler switches on message.ProtocolType. When the protocol is Valnotec, it adds the valnotec tabs to LeftMenuTabs and removes the SIA DC-09 tabs. When it is SiaDc09, it does the reverse. The channel-tab refresh also sets skipChannel when the device's ProtocolType equals SiaDc09 and the tab is in _valnotecProtocolTabs. All of these use alias names, and the aliases are being dropped from the enum, so these references must move to ValnotecOsm and SiaIpDc09. Each alias has the same underlying value as its canonical member, so the switch cases and the comparison match the same values as before. Behaviour should not change.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity in ToString and description lookups, which is the thing I want gone. The other users need the same renaming: the security and dual-path view model's checks against Tcp, the protocol combo box that lists OldProtocol and Sia, the CID validation, and the ProtocolType default in the observable device. Anything that saves or parses these enum names as strings, for example "Tcp", still needs a look. Tests should check that switching to each protocol shows the right tab set, that valnotec tabs stay hidden under SIA DC-09 even when their channel is selected, and that the enum's names come out as the canonical ones.